The grappling script converts the crosshair angle from degrees to radians in three places: on start, when Z is pressed, and every physics step. Each one writes the conversion out by hand with a typed-in value of pi divided by 180, and the places differ a little in how they are written. Separately, the rope's local attach point lives in a one-letter variable. The code is hard to read and easy to get out of step. I want it tidied so the aim direction and the attach point read clearly, and the grappling behaves exactly as it does now.

Right now `crosshair_direction` is rebuilt from `crosshair_angle` in three places. Each time it takes the sine for x and the cosine for y, because the angle is measured from the up axis. Each does the degree-to-radian step by multiplying by 3.1415927f and dividing by 180. One site writes the 180 bare and the other two wrap it in brackets. The arithmetic is the same everywhere, but a reader has to check each copy to see that, and the hand-typed pi is noise. Unity already gives me `Mathf.Deg2Rad`. Multiplying by it says what is meant and keeps all three sites the same. Pulling the sin/cos pair into a helper method is the other option the repetition invites. It would be tidier still, but I want to keep this to a readability pass with no new members, so I'll use the constant inline at each site.

There is one thing to check. `Deg2Rad` is a precomputed float, so multiplying by it may not give bit-identical results to multiplying by pi and then dividing by 180. Any gap would be at the last-bit level. That is harmless for aiming a crosshair and a raycast, and at 90 degrees the direction still comes out as essentially (1, 0).

In `FixedUpdate`, when the shot hits something, the hit point is moved into the target's local space. The code subtracts the collider transform's position and divides each axis by its localScale, ignoring rotation. The result sits in `a` and is then assigned to `Sjoint.connectedAnchor`. I'll rename it `anchor` and drop the extra brackets around the subtraction. Nothing else reads that local, so the rename stays inside the block. I'm deliberately leaving the ignore-rotation behaviour and the crosshair position line as they are, since this pass is not about behaviour.

To confirm nothing moved, a check should pin down two things. The crosshair still sits 3 units out along the aim direction at a few angles, such as 0, 90 and 180. Second, after a hit on a scaled, unrotated target, the joint's connectedAnchor equals the hit point minus the target position, divided by the scale, within float tolerance.